Two things go wrong in the map view today. When the server sends map object data again for an object already placed in the scene under its serial, such as a box whose state changes, the view gains another pair of monitors each time. Old monitors keep pointing at the stale object, so the view can show the wrong state. Separately, a role standing on a side tile next to water (height 2, off its ride) does not step into the water properly. Each scene object should keep exactly one monitor pair that follows the latest data, and that step should move the role and give it the water ride.

In MapMonitor.CreateViewForObj, when FindVisualObj finds a scene object named after the serial, it always calls AddComponent for a MapObjMonitor and an EntityMoveMonitor and binds each to the new MapObjProxy. The first arrival is fine. A second MapObjData for the same serial creates a new proxy and stacks another pair on the same GameObject, while the earlier pair still drives the view from the old proxy. I want to add the pair only when the object has no MapObjMonitor yet, and on every arrival call SetEntity on the existing components so they rebind to the newest proxy. Tearing down and re-adding the monitors would also work, but rebinding keeps the view stable and avoids churn on the scene object.

The water case is in the EWalkable.V2 branch. Its conditions are height equal to zdNext, the entity can leave its grid, and the target is reachable. Inside the branch, ChangeRide(562001) currently runs before SetGridNextToTarget. Probably ChangeRide does something to the move state, so setting gridNext afterwards does not take effect. I plan to call SetGridNextToTarget first and then change the ride when the ride family (move.ride/1000) is not 562. I still need to check what ChangeRide does to be sure of the cause.

RoleAni.Update calls AdjustRenderOrder before its null check on owner. That probably fails for a view whose owner is not yet set, and rebinding monitors makes that window more likely. I'll move the call below the guard.

The tests should cover both cases. The first sends the same MapObjData twice with state 0 and then 1 for a pre-placed GameObject named "9001". It waits until the move monitor is bound to a proxy other than the first, then checks that there is exactly one EntityMoveMonitor and one MapObjMonitor and that the bound proxy reports state 1. The second builds a small grid with a side tile (4) at (1,1) and water (2) at (2,1). It puts a role there at height 2 with gridNext equal to its grid and gridTarget at (2,1), runs TestMoveStateChange, and checks that gridNext becomes (2,1) and the ride is 562001.